When the game runs under the host, it cannot find its data files. The build's StreamingAssets folder is copied next to the host executable, but the game looks for them under the streaming-assets path derived from the data folder. The host should make those shipped files available at startup so the game loads its data.

Right now startup resets the PlayerLoop, calls Application.SetDataFolder(dataFolder), and then hooks logging and quitting. Nothing puts the build's data files where the game reads them. The files sit in a StreamingAssets directory under AppContext.BaseDirectory, beside the host, while the game resolves Application.streamingAssetsPath from the data folder. So every data read misses. I could point streamingAssetsPath at the shipped directory instead, but it probably derives from the data folder. Copying keeps the game's normal path layout and leaves the shipped tree untouched. The copy has to run right after SetDataFolder, because only then does streamingAssetsPath point to the right place, and before any game code can read data.

I walk the shipped tree recursively with Directory.GetFiles, place each file by Path.GetRelativePath, create each target directory, and overwrite existing files so a refreshed build replaces stale copies. If the shipped folder is missing, I just return, so hosts without data still start. Stale files left over in the target are not pruned. A test should set up a temporary base directory with nested files and check that they appear under streamingAssetsPath with matching contents, that a second run overwrites them, and that a missing source folder is a no-op.